The Acp presentation source file carries stale using directives, including Xsa.MeasCommon, the Xsa.Vsa namespaces and a self-referencing Acp measurements namespace. It needs a using list that matches what the file actually references, so it keeps building as namespaces across the presentation assemblies are reorganized.

The file sits in Xsa.Presentation.Acp and imports Xsa.MeasCommon, Xsa.Vsa.Data, Xsa.Vsa.ObjectModel and Xsa.Presentation.Measurements.Acp alongside the Agilent and Keysight namespaces. This is part of a wider using-directive cleanup across many presentation files. In those files, unused imports are being dropped and imports that types now resolve from are being added, often Agilent.SA.Vsa and Data. Here the Xsa.* imports look unused or obsolete. The file probably also relies on something that lives directly in Keysight.XFramework, which it does not yet import.

I drop the four Xsa.* directives and add Keysight.XFramework. I keep the aliases for LocalDataTable, TableResultColumn and ValueMetadataBase so that bringing in the root namespace creates no ambiguity. Agilent.SA.Vsa is already imported. The check is a clean compile with no new ambiguous-reference errors. I also need to confirm nothing else in the project still depends on the removed namespaces resolving through this file.